The filter comparison and conjunction enums have been brought to one consistent set of member names. Code that builds report filters in the pivot grid settings bar still uses the old lower-case spellings, such as `equal` and `and`, so it no longer matches the enums and probably stops the client from building. The wanted result is that loading saved designs, deleting designs of a report and finding a user's default design all build the same filters as before, using the new names. Report design handling in the pivot grid should behave exactly as it does today.

Right now this settings bar code builds its filters with `eFieldComparison.equal` and `eFieldConjunction.and`. There are three places. One loads a setting by report GUID, parsed report name and setting name. One loads everything keyed by `T_SYS_REPORT_GUID` for a design GUID. The third is `GetDefaultDesign`, which filters on the report GUID, `IS_DEFAULT` equal to "1", `USER_GUID` and the parsed report name. Other callers across the client use different spellings for the same ideas: `IsEqual`, `Equals`, `Or`, `LessThanOrEqual`, `IsNotIn`. That suggests the enums were renamed to one vocabulary: `Equal`, `AND`, `OR`, `GreaterEqual`, `NotIn` and so on. Every call site has to follow, and this file is one of them.

In this file the work is a straight rename. Each `equal` becomes `Equal` and each `and` becomes `AND`. No field names, values or argument order change. I could instead keep the old names as obsolete aliases on the enums so nothing breaks at once. That would leave several spellings for one meaning, which is the inconsistency the rename is meant to end, so I update the callers directly. Some other files go further than renaming: the Lua mapping turns `LikeLeft` into `EndsWith` and `Like` into `Contains`, so those need care about meaning. Nothing like that happens here, because this file only uses equality and the AND conjunction.

There are some edge cases to check. `cFilterComparison.Parse` is still called on `setting.ReportName` and on `reportName`. Those strings are parsed as filter expressions, so I need to look at whether the parser's textual operator tokens are affected by the enum rename. The first and third comparisons in the load path differ: the first has no conjunction argument and the third passes `AND` explicitly, and that stays as it is. If anything stores or sends these enum values as numbers or names, for example in a serialized filter sent to the server, I need to confirm the values still line up after the rename.

Other callers still need updating, including any not yet covered. A test should build each of the three filters and check that the resulting comparisons, or the query text they produce, match what they produced before. It should cover the report GUID, the `IS_DEFAULT`/`USER_GUID` pair and the parsed report name in `GetDefaultDesign`. It should also check that the design delete path still filters only on the given design GUID.